The data-change event on the hierarchy node interface is being renamed across the model, and this flare class no longer matches it. The flare should implement the renamed event and keep forwarding changes from its eight fields, with the changed field passed on as the sender, so the project builds and listeners still learn which field changed.

Right now the flare declares a public DataChanged event that implements IHierarchyNode.DataChanged. Item_DataChanged handles DataChanged on all eight fields (_AttIndex, _Description, _SaturationFlow, _UseQueProb, _MaximumVehicles, _PercentageOfTraffic, _EffectiveStorage, _AnalysisSetDataGroup) and re-raises it with the field, not the flare, as the sender. Once the interface member becomes DataChangedEvent, the Implements clause stops compiling. Every Handles clause on the child fields breaks too, because those fields implement the same interface and now expose the event under the new name.

I could keep the local event called DataChanged and point only its Implements clause at the new member, since VB allows that. But the Handles clauses must use the new name anyway, and the other implementers such as Bend8, Bend7 and Trams rename their own event to DataChangedEvent. Matching them keeps code that subscribes through the concrete type consistent. The handler's body stays as it is apart from the RaiseEvent name, so sender forwarding does not change. Code elsewhere that attaches with AddHandler to a flare's DataChanged probably also needs updating and still needs a look. A test should change each of the eight fields and check that the flare raises DataChangedEvent once, with that field as the sender and the original args.